The trade-account login view model keeps an `IsLoading` flag that it raises while a login runs and clears again on failure or callback, and the arbitrage view model keeps a `ChartData` property that only mirrors the last fetched chart. Both look like dead state. If nothing reads them, they should be dropped so the view models expose only what the views actually use, without changing login or chart behaviour.

In the login view model, `IsLoading` is a plain notifying property backed by `_isLoading`. The login method sets it to true before calling `CommunicationFactory.TradeAccountLogin`. It clears it when that call returns false, in which case `ErrorInfo` is set from the out parameter. It also clears it as the first step inside the dispatcher callback of `OnLoginBack`. Apart from those three writes, the view model does nothing with it. So removing the field, the property and every assignment leaves the login flow as it is: the error path still sets `ErrorInfo`, and the callback still checks `model.ErrorNo`. `ChartData` in the arbitrage view model is similar. It is assigned the fetched data just before the chart view model is updated on the dispatcher, and the update itself doesn't depend on the property.

The real risk is bindings, which the compiler won't catch. Before deleting anything, I still need to search the XAML for `IsLoading` and `ChartData` bindings, including styles and templates, since those fail silently. A spinner bound to `IsLoading` would simply stop showing. I'm not keeping either property as an unused hook, because dead notifying state misleads readers. A test should confirm that a failed login still sets `ErrorInfo`.